When a user types the first character into the Account or Main Account box on the purchase form, the account lister should open listing the right kind of account. Today the form identifies which list it wants with a value from its own enumeration rather than the one the lister defines, so the lookup may not build or may open the wrong list. Both lookups should reliably ask for the intended list.

When the text in txt_Account or txt_MainAc reaches length 1, the purchase form creates an accountLister.listerfrm and calls LoadLister. It passes Loader_purchasefrm.EnumLister.Account or .MainAccount as the list kind. It then takes TrnasID from the first returned row into the textbox's Tag, and each field passes the other field's Tag as selectedcomid. The lister probably declares its own ListerEnum for that parameter. A value from another enum then either fails to compile under strict typing or is converted by its number, which picks the wrong list whenever the two enums' values differ. Code on the grey purchase form is being moved onto the library's own qualified enum names too, so this looks like the same alignment.

I'll pass accountLister.listerfrm.ListerEnum.Account and .MainAccount directly. Keeping the form-side enum and casting it would still depend on the two enums staying in step. Everything else in the call stays the same: the lister arguments, _CompanyID, conn, and the cross-referenced selectedcomid. I still need to check whether Loader_purchasefrm.EnumLister is used anywhere else. A test should check that each box opens the matching list, that a picked row's TrnasID lands in that box's Tag, and that an empty result leaves the Tag unchanged.